Several of our web test classes each carry their own copy of the same two helpers. One opens a page as a logged-in user. The other reads a label's text out of the page HTML with a regex on the ctl00_MainContent_ id prefix. In one class these are called Opened and Text, and in others the text helper is called Labels. The copies can drift apart, and every new report test has to paste them in again. I want one shared way to open a page as a logged-in user and read one or more labels from the page content, used the same way by all these test classes.

In this test class there are two private static helpers. Opened(page) awaits Site.LoggedIn(), calls Get on the page and returns the site. Text(site, id) runs a regex over site.Html that looks for id="ctl00_MainContent_" plus the id, and captures the text up to the next tag. Other test classes define a Labels(site, params ids) helper with exactly the same regex, returning an array, and they import System.Text.RegularExpressions only for it. The logic is the same everywhere. Only the names and the calling shape differ.

The root problem is that page-scraping knowledge lives in each test class and not on Site, the object that owns Html. Site already exposes Table, Alerts and Workbook, so reading a label's text belongs there too. I'll add an instance method Text(id) with the same regex, and Texts(params ids) that maps each id through Text into an array. Then a single call like site.Texts("lblQuantity", "lblYield") covers the multi-label assertions that used to go through Labels. I'll also add a static Site.Opened(path, user = "admin") built on LoggedIn(user). Defaulting the user keeps the existing calls unchanged and still lets a test open a page as a different user.

I could instead put the helpers in a shared base class for the tests, or a static utility class. Methods on Site read more naturally at the call sites, though: site.Text("lblCount") sits beside site.Table(Grid). They also need no inheritance changes in classes that already have their own small helpers, such as DataRows or Queried.

The behaviour must not change. The regex stays character-for-character the same. It matches the first element whose id equals the prefixed id, then skips attributes up to the first ">", then captures non-"<" characters. A missing control still yields an empty string, because Groups[1].Value is empty on a failed match, so an assertion fails with a clear mismatch and not an exception. Label text containing nested markup would capture only up to the first tag, same as before. Texts keeps the order of the ids, which the array-equality assertions rely on. One thing still needs a look: the assertion on the MoveStation page compares a fixed array against what used to be a lazy Select and is now an array. xUnit's Equal treats both as sequences, so that should still pass.

Beyond this class, each copy of Labels has to become site.Texts(...), and the `Labels(...)[0]` calls become `site.Texts(...)[0]`. The Regex import should come out of files that no longer use it. Site needs System.Linq for the Select in Texts. It probably already has it, given that Alerts uses Select, but I'll check. Other files that define a similar Opened or label reader probably exist among the remaining test classes, and they should be swept the same way.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour: the label values such as "380", "180" and the defect-total strings, plus the multi-label arrays, must still match after the switch. If the regex or the prefix drifts, they will fail.